Every scroll-list cell (combat damage rows, friend/hire rows, tournament ratings, hangar ships, lab upgrades, inventory items, card shop) reaches its root object through a cryptically named `nd` member from the scroll-item base class. That name says nothing about what it holds. The cells should refer to the clip under a clear, consistent name so the code is easier to read and maintain.

The DamageBox constructor finds "UserPict", "NameText" and "DamageText" under `this.nd`, and UpdateInfo toggles `this.nd` active depending on whether the incoming BossCombatUserData is non-null. `nd` is the clip object that BaseScrollItem sets up; RatingBox even carries a comment explaining that. Behaviour is fine; the issue is the name. I'm switching all of these cells to `_clip`, which matches the `clip` constructor parameter they all receive and reads as what it is. A thin alias that keeps `nd` around would leave two names for one object, so I would rather move every subclass over in one go.

This depends on BaseScrollItem exposing `_clip` to subclasses, and that still needs a check. So do any remaining `nd` users in files I haven't touched. The RatingBox comment should be reworded to match. Nothing should change at runtime. A useful check is that a cell still finds its children, and that null data still hides the row.